The sign-in screen misreports and under-explains the welfare draw. On entering the city, its list already says "Welfare: taken" when the draw has not been taken. The box that opens for the draw shows only its name, not the gold it costs. Taking it sends the request but gives no message, unlike the army group salary, which shows "Army group salary taken". The list should say "to take", the box should show the cost ("Costs 20 gold" for this player), and taking it should notify "Welfare taken".

Today the city test taps SignIn and expects the list label to read "Welfare: taken" before anything is taken, so the wrong state is written into the test itself. The status for the welfare entry is probably worked out differently from the other entries, or read from the wrong field of the benefit data, and that needs a look in the benefit module. SignInBox.Show only sets NameLabel from reward.Name, so the player agrees to spend gold without seeing how much. After CMD_BENEFIT_GETCS with m_bType 3 goes out, nothing is shown, while m_bType 2 already gives "Notify: Army group salary taken".

I'll give SignInBox a CostLabel and fill it in Show with the localized string "signin_welfarecost", formatted with reward.Gold. That keeps the wording in localization instead of a hard-coded sentence. The field has to be wired to a label in the prefab so the tree dump lists it right under NameLabel. Then I'll correct the welfare status and add the "Welfare taken" notify, probably through the same path the salary notify uses. In the test I'll expect "Welfare: to take" in the list, the box tree showing NameLabel "Welfare" followed by CostLabel "Costs 20 gold", and "Notify: Welfare taken" after the m_bType 3 request. The other list entries keep their current expected text, so a slip in any of them still shows up.